Tests that start a full client, such as the main-window UI fixture, bind the client's API endpoints: the TCP port and the WCF base and service addresses. Today they use whatever ports the config folder holds, so a test can collide with another program, or another test, already listening there. Only the getdevinfo-over-TCP test points these endpoints at free ports first. Every test that starts a client should bind only free ports, and a client a test starts should let go of what it binds when the test ends.

The getdevinfo test in this file already avoids clashes. After starting the `Server` it writes a free port into `BramedorBtsTCP.ini` under `BramedorBtsTCP`/`Port`. It also writes `BaseAddress` (http) and `ServiceAddress` (net.tcp) into `BramedorBtsWCF.ini` under `BTS`, each with its own `FreePort()`. It uses `dir` for these paths, which is set earlier in the test. The other fixture that builds a `MainFrame` does none of this, so its client picks up whatever ports the ini files hold.

I don't want to copy those three writes into the second fixture. I'll move them into an internal static helper, `UseFreeApiPorts`, on this test class. It resolves the folder itself through `Common.BTS.ConfigDir()` and runs `Directory.CreateDirectory` so a fresh machine works. It returns the TCP port, because the getdevinfo test connects to it; the fixture can ignore the return value. The test's own `dir` is probably still needed for other setup, so I'll leave it and only replace the three writes.

In the fixture, I'll call the helper after the log is set up. In `Dispose`, disposing each client in `DicClient` probably doesn't release the API listeners. I'll invoke the private `MainFrame_FormClosed` handler by reflection with `CloseReason.None`, so the frame runs its normal shutdown before `_frame.Dispose()`. A test should pin down that two client-starting tests can run one after another, or beside a process holding the default ports, without a bind failure.